The Compra purchase form no longer compiles. The class is split across several source files, and many of its members (controls such as barraDato1, cmbVendedor, txtIdCompra and grvCompra, datasets such as cdsRegion, rows such as drCompra and drSeteoF, and state such as IdTipoFactura and bNumeraImprimir) are declared in more than one of them. One file also declares Compra as a non-partial class. FactElectClave has the same problem. Each member should be declared once, so the project builds and the form keeps its current behaviour.

This file holds one part of Compra. Above the "Funciones" region it declares a large set of private members: the access object miAcceso, data rows such as drCompra, drSeteoF, drSeteoC and drSeteo, datasets such as cdsSeteoF, cdsSeteoC, cdsSeteo and cdsRegion, and dozens of DevExpress editors, grid columns, labels and buttons. It also holds state fields such as IBodega, IProyecto, ISubProyecto, iFormaPago, idTipoFacturaOriginal and bIncluyeIva, a P/Invoke declaration of mouse_event from user32.dll, the combined field line for IdTipoFactura and IdSigno, iSuc, tabla, and a PrintDocument field.

Several other files declare the same names inside the same Compra class. One declares barraDato1, cdsRegion, drCompra, drSeteoF, IdTipoFactura and tabla. Another declares txtIdCompra, colPrecio, errorProvider, cmbProyecto and txtCodReferencia. In C# every partial part shares one member namespace, so each repeat is a duplicate-definition error. One part even says "public class Compra" without partial, which clashes with the partial parts. The cause is structural: the members were copied into whichever file used them, not kept in one place.

I could keep the declarations in this file and strip them from the others. But every part has the same problem, and this file is not the natural owner of designer controls. So I'm removing the shared declarations from every helper part. Each member should then be declared once, probably in the designer-generated part for the controls and in one chosen part for the state fields. I still need to confirm that every name I drop here exists exactly once elsewhere. That covers the rarer ones too: IdSigno, txtSubTotalDescExcento, utcTransaccionE, spnVuelto, the Monitoreo and FEExporta tab pages, mouse_event, and printDoc. If a name is used but defined nowhere, the build will fail with a missing-member error rather than a duplicate one. bFabara stays in this file, and I need to check that no other part declares it as well.

The using for Telerik.Reporting.Drawing goes too. With the extra members gone, nothing I know of in this part needs that namespace. It likely exposes type names that also exist in System.Drawing, which invites ambiguous references, though I should verify the actual usages before relying on that. DllImport usage moves with mouse_event, so wherever that declaration ends up still needs the interop namespace.

Other things must change at the same time. The non-partial declaration has to become partial. FactElectClave has its own duplicated block (timers, grids, web browsers, cdsSeteoC, struta and similar), and it needs the same consolidation. Initializers matter here. Fields such as iSuc = "" or the itiempo and temporizador defaults in FactElectClave must keep their starting values in whichever part keeps them. The modifiers need the same care, for example public int Valida. Otherwise behaviour drifts quietly.

The main check is that the project builds with no duplicate-member or missing-member errors. After that, I should open the Compra form for an existing and a new purchase. The designer-bound controls, numbering and save path should all still work, since those rely on the fields now declared once. The electronic-invoice button and its right-click path should still open the signing dialog. FactElectClave should also start its timer with the same defaults as before.